Reprinting a receipt from the fiscal card breaks when the stored print job data is an empty string instead of null. The user should get the same "force re-print" path as when no data exists. Each reprint should also release the receipt print dialog once it closes.

Right now the CP-31424 fallback, which lets the user force a re-print from the fiscal card, only runs when jobData is null. If the stored job data comes back empty, the check skips the fallback. The empty string then goes on to PrintReceiptForm.Setup, which probably has nothing usable to print. I'll switch the test to String.IsNullOrEmpty so that null and empty both lead into the existing branch that looks at edTransNum.DbValue. I'm not adding a separate empty-string branch, because the recovery the user needs is the same in both cases. Whitespace-only data is not covered by this check, and I'm leaving it as is.

While I'm here, the receipt form is created, shown modally and then just dropped. A modal form is not disposed when it closes, so each reprint leaks its handles until the GC runs. I'll wrap it in a using block. Setup and ShowDialog stay in the same order, and dbController.Clear() still runs after the dialog closes. A test should check that empty job data takes the same path as null.